In FielderMovement, the local that holds a tween's duration is named finalSpeed, yet it holds distance divided by speed, which is a time. The name misleads anyone reading or tuning fielder movement. It should say what it holds, with no change in behaviour.

In the Target setter, FielderMovement kills any running moveTween. It then computes Vector3.Distance(target, transform.position) / speed and passes that to DOMove as the duration, with linear easing and CallBack on completion. The comment above already says this value is the time a move takes. For example, 10 units at speed 5 takes 2 seconds. Calling it finalSpeed contradicts the comment and invites someone to treat it as a speed. I am renaming it to duration, which is the DOMove parameter it fills.

This is part of a broader naming cleanup. BatsmanMovement's mt becomes moveTime, and other terse names in the tween code elsewhere get clearer names too. The variable is local to the setter, so nothing outside it changes. The expression, easing, kill-before-restart and callback all stay identical, so no test should see a difference. A check that a fielder still reaches its target at the same time is enough.